The helicopter scene's M60 has a shoot manager and is registered with the weapons manager, but the gun object has nothing that actually fires. Pulling the trigger does nothing. The M60 should fire bullets with a muzzle flash, like other machine guns in the game.

Today the scene builder creates the gun object and a FlightPart named "M60" under weapons, then attaches a MultipleGunShootManager whose Weapons array holds just that gun. The manager has no firing component to drive on the gun itself, so it has nothing to shoot with. I'll put a SimMachineGun on the gun. Its goBullet is loaded from ordnancePath + "Bullet". Its muzzleFlash is a new FlightPart child, "Muzzle", placed one unit forward along z. Its aircraftRig is heli.rigidbody, probably so bullets inherit the helicopter's velocity.

I'm setting collidersToIgnore to an empty array rather than leaving it null, since the gun probably iterates it. A fuller list of the heli's colliders would stop bullets from hitting the airframe, and whether that's needed still needs a look. I also need to check that the "Bullet" resource exists under ordnancePath. A test should confirm that firing spawns a bullet at the muzzle and shows the flash.